Several vehicle behaviours in the race tests have no coverage, so a regression could land without anyone noticing. Nobody checks that a car's engine sound rises in pitch with its forward speed. Nobody checks that a wheel's roll matches the distance the car actually travels. Nobody checks how a boat steers when it drifts while steering against the drift. Nobody checks that an AI racer on land or in the air turns sharply away from a wall right beside it on its left. I want tests that pin each of these down, so that changes to audio, wheels, drifting or AI avoidance are caught early.

The existing car test drives forward for 30 frames and checks speed, position and grounding. It does not look at the engine audio or at how the wheels turn. I can find the engine's audio by searching the scene's HKAudioSource objects for one whose originalAudioSourceTransform is the car and whose clip is vehicleEngineAudio. The pitch seems to follow a linear rule: a base of 1 plus twice the forward speed as a fraction of 60 mph, using 0.44703925 to convert. So I assert that pitch minus that speed term falls between 0.95 and 1.05, which leaves room for smoothing. For the wheels, I save wheels[1]'s local rotation, step one frame, and compare it with the saved rotation turned about the local right axis by DistanceTraveledLastFrame divided by a radius of 0.25, converted to degrees. I allow up to one degree of error. That radius is my assumption about the wheel setup and I still need to check it in the prefab.

The boat test already covers steering, banking and the propeller. I extend it: steer left for 10 frames, start a drift with Drift(true), then hold full right for 30 frames. I expect steering against the drift to be clamped so the turn never drops below the drift's minimum. GetTurningAngle should then settle exactly at -driftMinTurnAngle. I compare for exact equality because a clamp should give that value, not an approximate one.

For AI obstacle avoidance I add a theory covering VehicleMode.Land and VehicleMode.Air. It takes the second controller on the start line and its AIPathfinding. I set leftRayDirection to Vector3.left and restrict obstacles to the "Wall" layer, so only the wall I place can trigger avoidance. I put a thin, tall zone on that layer 1.5 units to the car's left, start the race, and require GetTurningAngle to go above 80 within 30 frames. That means a hard turn to the right, away from the wall. It checks the direction of the reaction, not just that some reaction happens.

No production code changes here. If any of these assertions fail, the failure itself is the finding. I finish each scenario with Scene.NoExceptions, as the other tests do.